Across the client's game modules, server replies are judged successful by comparing their result code against a bare literal 0. The rare blueprint module does this in its list fetch, promote-info fetch, level and star promotion handlers, the accelerate and query handlers, and the shared promotion result path. Readers have to know that 0 means success, and a search for where success is checked turns up nothing. We want every success check in this module, and in its sibling modules, to use the named server success result instead, with no change in behaviour.

Today RareBptModule checks `reply.nRet == 0` in a series of callbacks. OnGetRareBptList and the promote-info handler combine it with `res == CallCenter.ResultType.SUCCEED` before caching the reply. The level, star and accelerate handlers check it alongside `reply != null` to decide whether to call `PropModule.UpdateCharMoney`. OnQuerryPromoteStarLevelGeted uses it to set `mBreakThroFinished`. OnPromoted checks `nRet == 0` together with a non-null item before recording `mLastRequestItemLevel` and `mLastRequestItemStarLevel`. Every one of these zeros stands for the server's success code, but the code never says so.

The need is readability and consistency, not a bug fix. The server result codes already exist as the `MOBILE_SERVER_RESULT` enum, and `MOBILE_SUCCESS` is the value these checks mean. I'll replace each literal with `(int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS`. The cast is needed because `nRet` is an int and C# won't compare an enum to an int implicitly. I'll keep the comparisons against the int field rather than turning `nRet` into the enum type, because that would touch the reply message classes and every callback signature that passes the code around as an int. A local constant in each module would also work, but it would just move the magic number around instead of pointing at the one shared definition.

One thing to check first is that `MOBILE_SUCCESS` really has the value 0. Otherwise this is a behaviour change rather than a rename. I should confirm the enum definition before touching anything. The `-1` used as a fallback when the reply is null stays as it is. It is a client-side "no reply" marker passed into OnPromoted, not a server code, and I'm not sure the enum has a matching member. I won't guess at one.

Edge cases are unchanged. The null checks and the ordering of the `res` checks stay exactly where they are. In OnGetRareBptList and the promote-info handler, `reply.nRet` is still read after the `res` check without its own null guard. That is the existing shape and this work doesn't change it. Since the comparison value is identical, all branches take the same paths as before.

The same pattern appears in sibling modules, so they should change together for consistency. ShopModule compares `reply.nRet` in its commodity list, order sequence and purchase handlers. It also passes a literal 0 into callbacks when serving from the local cache or on success. RankModule checks `reply.Ret` and `nRet` against 0 and passes a literal 0 into its rank callbacks. PropModule does the same with `GetResult`, `BuyResult` and `nRet`, including the local props path and the ternary that decides whether to hand back `propInfos`. Where a module synthesises a success code to pass into a UI callback, that literal should also become the enum value, so callers see the same named constant. I'll grep the remaining modules for `nRet == 0`, `nRet != 0` and similar forms on other result fields to catch the rest.

Because behaviour should be identical, the test value lies in pinning the mapping. One test should assert that `(int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS` equals 0, so a future reordering of the enum is caught. Another should feed a reply whose result is the success code into a promotion handler and check that it updates money and records the item level and star. A reply with a nonzero code should leave that state untouched.